The parsing code in the Protocol1363 service uses vague local names such as num, new_num, new_index, temp and flag. In the no-alarm cell status parser, num holds the cell count and new_num the temperature count, and nothing in the names says so. That makes the offset arithmetic hard to check against the frame layout. I want these locals named for what they hold, with comments kept in step, and with parsing behaviour left exactly as it is. The aim is that later fixes to the offset logic are easier to review.

In the no-alarm parser, num is set from monitor_cells_num. It sizes three consecutive status lists: over-voltage, under-voltage and fail. Each list starts one byte after the count byte, at index + 1, index + 1 + num and index + 1 + num * 2. After that, index is bumped by one. The temperature count is then read at index + num * 3, and that position goes into new_index. The two temperature lists follow it, sized by new_num. The arithmetic is correct, but you have to trace it to learn that new_index is the temperature count's position and new_num is the temperature count. I'll rename num to cellCount, new_index to tempCountIndex and new_num to tempCount.

I'm only renaming. I won't restructure the offsets, for example by advancing a single running index past each list. That would change the shape of code the comments carefully explain, including the point about the count byte at 16 with the temperature count at 29. It would also risk an off-by-one in a parser that currently works. The comments that name num or new_index have to be updated so they still read correctly.

The same vague naming shows up in sibling files in this namespace, so they get the same treatment. The pack status parser's num becomes packCount. The event-log temp, which holds the combined status bit and rank, becomes statusAndRank. The Tx result flag becomes result. The 4B alarm-flag local becomes historyData. The 42 parser's num is really a running offset, so it becomes offset. There, the ++offset order inside the argument lists has to stay exactly as it is. No behaviour changes, so existing parser tests should pass unchanged. A useful one to pin down is a 4-cell frame, asserting that the temperature count comes from byte 29 and that all five lists are decoded correctly.